When the player crashes into a traffic car, that car still reports itself as alive. The accident branches in the traffic car code set the alive flag to true instead of false. The flag should read as not alive from the moment of the accident until the spawner places the car at a spawn point again. The race tests should check this alongside the existing checks.

In TrafficCar's collision handling, both accident paths set isCarAlive = true. One is the player hit path that calls initializeHitAccident and schedules MaxDiffranceDavam. The other is the path that starts handleAccident and turns the car's systems off. So the flag never records that a car has crashed, and anything that reads it treats a wrecked car as still driving. I'll set it to false in both places. That alone would leave cars dead forever once they are recycled, so resetCar in the spawner also has to set isCarAlive back to true when it moves the car to the next spawn point. That keeps the rule in one place, "alive again on respawn", instead of spreading it through the accident coroutines.

The race tests should pin both halves down. One step after a crash, a car's overtakeModule is inactive and it is not alive. That covers the single car hit by the player and the two cars placed on top of each other. After enough steps for the cars to be reset and driven past z 240, they are alive again. The store and rate button changes ride along separately.